The day-picker dialogs for schedules corrupt the saved day selection when a dialog instance is reused. If the form is shown once with some days ticked and then shown again with a different monthly (or weekly) mask, days the new mask does not contain end up switched on in the mask, even though their boxes show as unticked. The user then saves a schedule with extra days they never chose. Loading a dialog should leave the mask exactly as it was assigned, and ticking or unticking a box should set or clear only that day.

Each day checkbox in the monthly dialog has its own CheckedChanged handler. When the box becomes checked, the handler ORs the day's Monthdays bit into MonthlyMask. When it becomes unchecked, it XORs the bit. OnLoad calls base.OnLoad and then FillExistingDays, which ticks the boxes to match the mask and so fires these same handlers. The comments admit that this only works while every box agrees with its bit. The XOR clears a bit only if that bit is already set.

That assumption fails when the form is reused. Say an earlier showing left day 1 ticked, and the caller now assigns MonthlyMask = 4 (day 3 only) and shows the form again. Loading unticks day 1, the handler runs 4 ^ 1, and the mask becomes 5. The box is unticked but the bit is set, and pressing OK saves day 1 anyway. XOR is a toggle, so it adds the bit in exactly the case where it should do nothing.

The fix I want is to clear the bit unconditionally with MonthlyMask & ~bit. Like the OR on check, this is idempotent: 5 & ~1 = 4, and 4 & ~1 = 4. The handler then depends only on the box's new state, not on the mask's history. I considered a loading flag that suppresses the handlers while FillExistingDays runs, or resetting all boxes before the mask is assigned. Both keep the fragile toggle and add state or ordering rules someone has to remember. A guard such as "XOR only if the bit is set" would work too, but it is just a longer way of writing & ~. Since the handlers are what keeps box and bit in step, making each one set or clear its own bit is the smallest fix that holds however the handlers get called.

There are a few edge cases to check. Unchecking a box whose bit is set must still clear it, which is the user's normal path. Checking is unchanged and already idempotent. The ~ is applied to the int cast of the enum value, so it only knocks out that one bit and leaves the other days alone. The comments in OnLoad and on chkDay1_CheckedChanged currently justify the XOR, so they need rewriting to describe the new rule, including the reused-form case.

The weekly dialog follows the same pattern: each weekday handler ORs into WeeklyMask on check and XORs on uncheck, and its summary comment says the XOR relies on FillExistingDays keeping box and bit in step. It has the same bug on reuse, so I'll switch those seven handlers to & ~ as well and rewrite that comment. Its comment on the fill routine probably deserves a reread too, to make sure it still describes what happens after the change. I should also check whether any other dialog in the project uses this toggle pattern.

A test should build one dialog, load it with a mask that ticks some day, then assign a mask without that day and load again. After the second load the mask must equal exactly what was assigned. It should also confirm that unchecking a ticked day clears only that bit, that checking an already-set day changes nothing, and that the weekly dialog behaves the same way.